The hand-checking helpers in MaubinhChiChecker are hard to read because of misleading local names. In each pairwise loop, the variable that holds the previous card in the sorted list is called firstCardId, even though it moves forward on every iteration. In the three-card check, the variable holding index 2 is called cardId3. Anyone reviewing the straight, flush or three-of-a-kind logic can easily believe each card is compared to the first card, or that the wrong index is read. Rename these locals so they say what they hold. Behaviour must not change.

Each of these checks sorts the card ids, seeds a local from element 0, then loops from index 1. Each new card is compared against that local, which is then reassigned to the current card. So every comparison is between adjacent elements: a difference of exactly 4, an equal value mod 4, or a value over 4 that is one higher. The logic is a neighbour-to-neighbour walk. Calling the local firstCardId suggests every card is compared to the first one, and that reading of the straight checks would be wrong.

The other misleading name is in the three-card block. It reads arrCardId[2] into cardId3 and compares cardId0 / 4 with it. Index 2 is the third card, but "3" looks like an index and invites a reader to think the code reads past a three-element list, or reads a different card than it does. Renaming it to cardId2 matches the name to the index.

I'm choosing prevCardId because it pairs naturally with the existing nextCardId. The pair reads as "previous versus next" in every loop. I considered pulling the repeated loop into a shared helper that takes a comparison. The file clearly duplicates this pattern at least five times. But that would change structure in a change that is meant to be purely cosmetic. It would also make it harder to confirm nothing moved, so I'll keep each method as it is and only rename.

Since this is only a rename of locals, I need to update every use inside each loop consistently. That means the declaration, the comparison, and the reassignment at the end of the body. A missed spot would fail to compile, which is a useful safety net. The names are local to each method, so nothing outside the class is affected. The conditions, the sorting, the early break, and the returned comparision flag all stay the same. I'll leave the misspelled comparision alone to keep the scope tight.

There's no behavioural change to test. Still, existing or new tests should confirm the outcomes stay the same. A run of adjacent ranks should pass the straight checks, and a gap should fail them. Five cards sharing id mod 4 should pass the flush check. Three cards whose first and third ids share the same value / 4 should be detected in the three-card branch. These pin down that the renamed code still compares neighbours and still reads index 2.